The settings view does not fill in properly when it opens. The box tied to the "MGISS" setting never reflects its saved value, because the load reads a different key and ticks a different box. The mapping folder box does not show the saved alternative folder. Every page should show what was last saved, so that saving again cannot silently overwrite the user's choices.

Right now `viewSettings_Load` carries no `Handles` clause, so nothing in this code attaches it to the form's Load event. Unless something else wires it up, which still needs a look, `AddToolTIps` and the rest of the load work probably never run when the view opens. Adding `Handles MyBase.Load` is the usual way to fix that. Further down, the load reads `GetConfigSetting("ELTAREL")` and ticks `chkELTAREL`, when it should read "MGISS" and tick `chkMGISS`. I'm keeping the existing rule that a "1" ticks the box and any other value leaves it alone. I also need to check that the save side writes "MGISS" under that same name.

The unqualified `GetSetting("ALTERNATIVEFOLDER", ..., -1)` can resolve to the VB runtime's registry `GetSetting`, not to our own settings reader. In that case `txtMapping` never shows what `pelritoUtils.SetSetting` stored. I'll qualify the call as `pelritoUtils.GetSetting` rather than rename things. A test should save ALTERNATIVEFOLDER through `pelritoUtils.SetSetting`, build the view through `MyInit`, and assert `txtMapping.Text`. It should also round-trip every page's boxes, `chkMGISS` included, so that each saved value comes back on load.